Several test classes each keep a private helper that looks up a scene object by name, and the copies have drifted. The business tests mirror how a scripted click finds its target: active objects only, in scene order, with an index and prefab copies answering to their name. The system tests instead search every object, active or not, by exact name. Host already does the click lookup internally, but tests cannot reach it. I want every test to find objects the same way the click command does, from one shared place, so tests and clicks cannot disagree about which object a name means.

Right now there are three lookups by name. Host has a private static `Find(string name, int index)` that walks `Engine.Roots` through `Walk`, and it resolves the targets for scripted commands like "click LevelUp0". `BusinessTests` keeps its own `Find(name, index = 0)` plus a `Walk` that stops at any object where `activeInHierarchy` is false. It matches `name` or `name + "(Clone)"` and counts down `index`, and its comment says it copies how the example's click finds things. `SystemTests` has a third `Find(name)` that calls `GetComponentsInChildren<Transform>(true)` on each root and returns the first exact name match, inactive objects included.

The real problem is that the copies are already out of step. A test can pass while asserting on an object that a click with the same name would never reach, or the other way round. The fix is to make Host's lookup the only one. I make it public, give `index` a default of 0 so single-name calls stay short, and add a comment saying what it matches. Then both test classes drop their private helpers and call `Host.Find`. `BusinessTests` also loses its `using System.Collections.Generic`, since only its `Walk` iterator needed it.

I could have moved one of the test helpers into the `GameTest` base class. But Host's version is the one clicks actually use, so exposing it leaves exactly one definition of "the object called X". A shared copy in the base class would be a fourth implementation that could drift the same way.

The main risk is in `SystemTests`. Its old helper found inactive objects and matched names exactly. `Host.Find` probably skips inactive subtrees the way the removed `BusinessTests.Walk` did, and it also accepts a "(Clone)" suffix. So every name `SystemTests` looks up has to be active when it is looked up. That covers Header and Cash after the start frames, SfxMgr, FxMgr, PhysicsParticles, FxBills(Clone), LevelUp0, Start0, Tiles, Neon, Boss, Smoke, Chip0 with the gold store open, and UnlocksGrid and UnlocksView once unlocks are open. I need to check each one against the scene. Several of them sit on screens that the tests open just beforehand, which suggests they are active when looked up, but I still have to confirm it.

`Find("FxBills(Clone)")` still works, because an exact name match is still accepted. The orientation test keeps the header `Transform` across screen changes and never looks it up again, so whether it later goes inactive does not affect that test. Accepting clones could in principle return a clone before an original with the same name, but both walks are depth-first in scene order, so the first match should be the same object.

On the Host side, nothing changes in how clicks resolve. The method only becomes visible, and its signature gains the optional index. The `BusinessTests` calls with an index, such as `Host.Find("AchCell", 1)`, `Host.Find("Cost", 1)` and the ones in `ButtonText`, should behave exactly as before, since the removed helper was written to match Host.

For tests, the existing assertions already cover this well once they run through `Host.Find`. The orientation, sound-and-effects and moving-parts tests in `SystemTests` are the ones that show whether any looked-up object was relying on the old inactive search. If one of them fails because the lookup returns null, that tells me which object is hidden at that point. I would rather fix that by opening the right screen first than by bringing back an inactive search.